On Mono's WinForms, reading the column display order of the docked list view gives no usable result. The list-view message gets no answer, and the existing fallback never runs because no exception is thrown. Callers such as the registry-scan results list should still get the correct column order, taken from the columns' display indexes, instead of an empty or missing array.

Right now the column-order routine allocates an unmanaged buffer and sends LVM_GETCOLUMNORDERARRAY through SendMessage. It falls back to ordering the columns by DisplayIndex only when the call throws DllNotFoundException or EntryPointNotFoundException. Under Mono the call does not throw, because the entry point resolves. The message simply returns zero. So the try/catch fallback is dead code there, the Equals(IntPtr.Zero) branch is skipped, and result is never filled. Catching exceptions is the wrong signal. A zero return is the real "no answer" case on every platform.

I'll drop the try/catch and put the same DisplayIndex-ordered query in an Else branch of the zero check. The buffer is then freed once, on the single path after the If. If SendMessage itself throws on some other setup, the exception will now escape, which I'll probably need to check for elsewhere. A test should run the form under Mono and confirm that the results list view works with the fallback giving column indexes in display order.